The chart rendering code reaches an object's fill through an accessor with an opaque numbered name, method_1(). One example is the chart-area frame's fill that is checked before text antialiasing is turned on. Readers can't tell what these antialiasing conditions test without looking up each call. The accessor should carry a name that says it returns the fill, at every call site. That keeps the hint switch-and-restore logic readable and easy to keep consistent, and rendering behaviour stays exactly as it is.

In the area drawing routine, the text rendering hint is set to AntiAlias around the axis drawing and the legend drawing. It happens only when both the area frame and the relevant second object satisfy method_2() on their fill. The same test then restores oldRenderingHint afterwards. Each test reaches the fill through method_1(), and for the legend through method_0().method_1(). With those names, the condition reads as noise. The accessor being reached is the fill, so I'm renaming it to GetFill() on the frame, the layout and the legend's frame. I'm also giving the legend's method_0() the name GetFrame().

I'm keeping this a pure rename. method_2() on the fill stays as it is, because I haven't confirmed what it means. Since each switch/restore pair must keep testing the identical expression, I'm changing both halves of every pair together. If only one half changed, it would still compile, but the pair would become a trap for later edits.

Other renderers use the same pattern: the Charting8 chart drawing, the label drawing, the cell text renderer, and the line/face code that uses GetFill and GetBorder. Those call sites need the same rename so the build stays consistent. I still need to check that every remaining caller of the old names is updated.

Nothing here should change output. The existing rendering tests, or an image comparison of area, legend and label drawing, should pass unchanged. The check that matters most is that the text rendering hint is back to its prior value after each block.